Planet attraction only responds to touch input, so the game cannot be played with a mouse in the editor or in desktop builds. It should also accept mouse input. This matters for testing without a device and for non-touch platforms.

Right now, inside this input branch of Astro, the code always reads Input.GetTouch(0). It projects that position through GameController's GameCamera, using the camera's y position as the depth, to get touchPosition on the y = 0 plane. It then runs Physics.OverlapSphere on the "Planets" layer. With a mouse there are no touches, so GetTouch(0) fails and mouse input is never used. I only need to choose the screen position before projecting. If Input.touches has any entries, I use touch 0, cast to Vector3. Otherwise I fall back to Input.mousePosition. The projection and overlap logic stay as they are.

The condition that enters this branch probably checks touch count too, so it also needs a look to let mouse-button presses through. The same goes for other touch-only checks in the project. A test should confirm that a mouse click over a planet gives the same touchPosition and attraction as a tap at the same screen point. It should also confirm that touch takes priority when both inputs are present.